Two menu and level-door bugs need fixing. Opening the options panel leaves the main menu visible underneath, when the options panel should replace it. Clicking the level door while the player is out of range still marks KebritLeft to survive scene loads. It should only persist when a load actually happens.

In UiManager.OptionsMenu, the clicked branch turns on optionsMenu and also sets MainMenu active. A comment there even says that both branches show the main menu. So the two panels overlap. The fix is to hide MainMenu when clicked is true and leave the close branch as it is. I'll extend the menu test so that it asserts MainMenu is inactive while options are open.

In LoadScene.OnMouseDown, DontDestroyOnLoad(KebritLeft) runs outside the PlayerInRange check. An out-of-range click therefore still moves the object into the persistent scene, even though no load happens. I'll move the call inside the range check, next to SceneManager.LoadScene, and drop the misleading comment.

For the test, after the out-of-range tap I'll keep the original KebritLeft. Then I'll swap in a fresh object and do an in-range tap that loads L2. The original should then be destroyed along with the old scene, while the replacement survives. That shows only an actual load keeps it.